Business classes build their field lists through the FieldManager, but the call that produces each field descriptor has drifted into several names. Training code uses AddFieldInfo, recruitment code uses CreateField, and timesheet code uses AddIntegerField even for string, date and boolean columns. Nothing tells a reader that these do the same job, and the names suggest different behaviour. I want every LoadFields to get its field descriptors through one consistently named method. Each table's field names, types, flags and order must not change.

In this training class, LoadFields resets base.FieldCollection to a new list. It then adds eight descriptors from GARRERIAMain.FieldManager.AddFieldInfo, passing TableName, a column name, a DbType and a boolean: content_training_id, employee_id, is_pass, created_time, created_user, updated_time, updated_user and description. The method returns a FieldInfo that the caller puts into its own collection. The prefix "Add" is misleading because the method seems to hand back a descriptor rather than register one. Across the project, sibling methods do the same job under other names, and AddIntegerField is the worst case since it is given DbType.String, DateTime and Boolean. The shared problem is the inconsistent naming, not anything about this table.

I am settling on GetFieldInfo because it describes what callers actually do: they ask the manager for a FieldInfo and add it themselves. The other option would be to keep AddFieldInfo and move CreateField and AddIntegerField onto it. That would spread a name I already find misleading, and the recruitment and timesheet classes would need touching anyway. So every LoadFields, this one included, should switch to the one name. The arguments stay exactly as they are, including each boolean and DbType.Int16 for is_pass. The FieldManager side probably needs a method under the new name and the old names retired. I still need to check whether anything outside these business classes calls the old names, and whether their bodies differ in any way. If AddIntegerField does anything integer-specific, a straight swap would change behaviour.

A test should load this class's fields and confirm that FieldCollection holds eight entries. They must be in the same order, with the same column names, DbTypes and boolean flags as before the rename.